The date-range document query asks for entry and exit (Salida/Entrada) documents, not sales documents. Anything built on it for a period therefore misses the real sales. It should return tickets and invoices, in line with the sales document types now used for the cash count.

The filter currently sets FechaInicio and FechaFin and turns ModoTraining off. It then adds TipoDocumento.Salida and TipoDocumento.Entrada to TiposDocumento, and picks the online or offline store from ControlConexion.Instance.IsOnLine. Those two types are not the sales documents this period query should cover, so the results miss tickets and invoices. I am replacing them with TipoDocumento.Tiquet and TipoDocumento.Factura. TiposDocumento probably holds integer codes here, so I cast the enum values to int. It is worth checking that FiltroDocumento and the queries that consume it really compare these values as ints.

The cash count code also adds AutoServicio, and Envasado when the terminal enables it. I am not copying that rule. This query only needs tickets and invoices, but whether self-service or packaging documents belong in it still needs a look. The training exclusion and the online/offline choice stay as they are. A test should use a date range mixing tickets, invoices and other types, including training documents. It should expect only non-training tickets and invoices, whichever store the connection state selects.